Opening an SFX events XML file has two gaps that need to be locked down. Files with self-closing elements such as an empty sample list, an empty LocalizedTextIDs entry or an empty Is3D must load without dropping the events or entries that follow. On a machine using a comma-decimal culture such as de-DE, values like Probability must still read and save with a dot. Otherwise real project files get corrupted quietly.

Only tests change here, so I am adding regression coverage for two loader and saver behaviours. The first is self-closing elements. A reader that treats an empty element like `<SampleNamesList/>` or `<entry/>` as if it had a matching end tag can skip the next sibling. That can silently lose the following entry, or a whole following SFXEvent. My test therefore puts an empty SampleNamesList, an empty first entry before T1 and T2, and an empty Is3D inside preset P, then adds a second event A that references P with Priority 5. I assert that the sample list is empty, that LocalizedTextIDs is exactly T1 and T2 with the blank entry ignored, and that A still loads with Priority 5.

The second is culture. I temporarily switch Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block so later tests are unaffected. Then I load a Probability of 0.5, check that it parses to 0.5f rather than failing or reading as 5, and save through SaveSFXEventsToolStripMenuItem_Click. I confirm the file contains `<Probability>0.5</Probability>` with a dot. If either test fails, the parsing or formatting code probably needs an invariant culture or the empty-element handling fixed. That still needs a look once the tests run.